The date and time parsing methods on the control command class in the Capture.DNET11 code return bare negative literals: -303 for SetDate, -306 for SetDateRange, -312 for SetTime and -309 for SetDateTime. The comments describe them as "minus 303" and so on. Nothing ties these numbers to the rest of the error scheme, so they are hard to search for and easy to get wrong. I want these failure codes expressed through the shared named error codes, as the other DNET11 capture code does. The return values must stay the same, and the small bodies should be tidied.

Today ParseSetDateArgs, ParseSetTimeArgs and ParseSetDateTimeArgs each pass a bare literal as the bad-arguments code to ParseSingleDateTimeArgument: -303, -312 and -309. Each stores the result in a local variable and then returns that variable. ParseSetDateRangeArgs starts its return value at -306 and keeps it unless the command is SetDateRange with exactly two parsable entries. The comments spell these out as "Minus 303" and similar. The same DNET11 code is moving its capture and invocation failures (-200 through -217) onto the ErrorCodes constants. These four literals would be left as the only raw numbers in the family.

I'll replace the four literals with ErrorCodes.ERROR_CCMD_SETDATE_ARGS, ERROR_CCMD_SETDATERANGE_ARGS, ERROR_CCMD_SETTIME_ARGS and ERROR_CCMD_SETDATETIME_ARGS, and update the comments to name the constant instead of the number. While I'm there, I'll fold the store-then-return pattern in the three single-value wrappers into a direct return. The behaviour is identical. I'm leaving ParseSingleDateTimeArgument and its badArgsErrorCode parameter alone, because the parameter is already the right way to vary the code per command. I'm not adding an enum either, since callers compare plain ints.

The key risk is that a constant's value does not match the literal it replaces. I need to check that ErrorCodes defines these four names and that their values are exactly -303, -306, -312 and -309. If they are missing, they have to be added alongside the existing DNETCAPTURE entries. The DNET2 counterpart keeps its literals, and I only simplify its return statements and rename bArray to parsedArray, so both stacks should still agree numerically. Tests should feed a wrong command name, a null value and an unparsable value to each method and assert the exact numeric codes. For SetDateRange they should also cover an array with other than two entries.